Agent effects have no shared event names for an agent taking direct damage, taking spread damage, or provoking an effect. Effects that should react to these moments cannot be keyed consistently. We need agreed trigger names for these three events so effects can respond to them reliably.

This class already holds shared status strings such as ConditionCompoundingDebuffStatus and ConditionReductionStatus. There is nothing here for the moments when an agent takes direct damage, takes spread damage, or provokes an effect. A separate SimEventTriggerTypes class is being introduced with PreHealed, RECEIVE_DMG and RECEIVE_STAT_MOD. Those are receive-side events, though. They do not tell direct damage from spread damage, and they have no provoke event. I am putting the three new trigger strings next to the other agent-related constants here as public consts, so callers and effect definitions can share one spelling. Their values are "TakeDirectDamage", "TakeSpreadDamage" and "ProvokeEffect".

The strings need to stay distinct from each other and from the values in SimEventTriggerTypes. I still need to check that no existing effect data already uses these literals with a different meaning. The damage and effect code that should fire these triggers still needs a look and will probably need wiring. A test should confirm that direct and spread damage raise different triggers, and that an effect listening for one does not react to the other.